The camera setup and the hover-label code in valvatra6 are hard to read. The culling mask is cleared with a bare negative constant, so it is unclear which layer is hidden. The hit-area loop converts each name to a string in two places through temporaries before it compares or displays it. The aim is code whose intent is obvious at a glance, with unchanged behaviour.

At startup the camera's culling mask is ANDed with -513. In two's complement that is every bit set except bit 9, so the code hides layer 9. Writing it as the complement of 1 shifted left by 9 gives the same integer and names the layer directly. That makes it easy to check against the project's layer settings, which I may still want to look at.

In the hover code, each item from the enumerator b is boxed as str. It is then copied into res9, and later res14, and passed through Convert.ChangeType to string whenever it is not already a string. One copy goes to hitareas.Find and the other into translations.translate through the local l14. I want to cast str to string directly in both places and assign to this.translations.translate without the temporary. This assumes the collection only ever holds strings, which the Find lookup by name suggests, but I should confirm where the collection is filled. If a non-string ever got in, the direct cast would throw where ChangeType used to convert. Everything else in the block stays the same: the screen-point maths, the Update call on the enumerator and setting textshown. A test should confirm that layer 9 is still hidden after setup, and that hovering a hit area still sets translate to that area's name and shows the text.